The flight lookup by number does not work: asking for a single flight fails as soon as its origin or destination is read, so callers never get a flight back. The data access layer that talks to the PostgreSQL flight database also needs its database connection string to come from the application settings, with a usable default, so the flight and booking queries can open connections.

Right now GetFlug gets a DbDataReader from Flug_DataManager.GetFlug_DR and indexes dr["fl_abflugort"] and dr["fl_zielort"] straight away. A fresh reader sits before the first row, so that column access fails instead of returning the flight's data. The fix is to call Read once to move onto the flight's row before building the Flug. The comment above it says the reader is used without a Read call, so it needs rewording to match. Note that Read's return value is not checked, so a flight number with no row still fails at the column access. A test should look up an existing flight and check that origin and destination match the database row.

The data managers for flights and bookings build their NpgsqlConnection from Properties.Settings.Default, so the settings class needs a new application-scoped string setting. I mark it as a connection-string special setting and give it a default pointing at a local zalmezo database. Putting it in settings rather than hard-coding it in the data manager lets deployments change it in configuration.